The 옥션 seller search sends the user's keyword into the request's query string without encoding it. Korean text or characters such as & or = can therefore garble the request or split the parameters. The keyword should reach the server intact so that search results match what the user typed.

Right now the 옥션 search builds its request string with string.Format: &dbControl=setMallDataListCnt, od_class, the comboboxText category and word3 holding the raw KeyWord. The same string is kept in url and reused for each page request with &pagenum appended. Because KeyWord goes in raw, a space, an ampersand, an equals sign or Korean text gets parsed as part of the query string instead of as the value. I wrap KeyWord in System.Web.HttpUtility.UrlEncode at the point where it is formatted in. That way the page requests built from url inherit the encoded value and need no changes of their own.

Encoding the whole string would also escape the delimiters, so I encode only the value. comboboxText stays as it is. It is probably a fixed category label, though that still needs a look. The N샵, 지마켓 and Coupang searches get the same treatment. A test should send a keyword containing &, spaces and Hangul and check that word3 arrives decoded back to that exact keyword.